The native online-update audit reaches the main window through a driver field with a meaningless name, `dqa`. That makes the transfer-mode and manual-check audit code hard to read and review. Checks on `allowClose`, `toolDrafts`, `manualUpdateFixtureRoot` or `updateCompletion` don't show whose state they inspect. The driver's reference to the main window should have a name that says what it is, consistent with the other audit helpers that already call theirs `window`. Audit behaviour, check labels and the PASS report must stay exactly as they are.

The transfer-mode audit in this file is a hand-written state machine. It reaches the main window through `mcs.driver.dqa` at every step. Through that field it sets `manualUpdateFixtureClient`, snapshots `current.json` under `manualUpdateFixtureRoot`, and opens `update.lock` with `FileShare.None` in "lock" mode. It starts `CheckManualOnlineUpdateAsync` and `RestartApplication` without awaiting them, seeds and clears `toolDrafts`, and asserts on `RestartHasSession`, `allowClose`, `checkingUpdate` and `messageOpen`. `ManualTransferMode.IsTerminal` also goes through `owner.driver.dqa.updateCompletion` to match the success dialog by reference. Nothing in the name `dqa` says it is the `MainWindow`, so every one of these lines has to be decoded before it can be read.

The real need is naming. `NativeFixtureDriver` declares `public MainWindow dqa`, and it is filled in the audit setup with `dqa = this`. Other helpers in the same area already use `window`. `SnapshotAuditScope` (currently `fx`) has a `window` field, and its snapshot machine reaches it as `lyq.window.root`. I want `NativeFixtureDriver` to follow the same convention, so a reader sees `driver.window.allowClose` and knows immediately which object's state is being asserted.

I'll do a straight field rename rather than the alternatives. A forwarding property named `window` beside `dqa` would leave two names for one thing, and the opaque one would stay reachable. Passing the window into each method separately would mean reshaping the state machine's fields, which is much more churn than the problem deserves. The rename is mechanical and changes no behaviour: every access reads and writes the same object as before. I'm deliberately leaving the other opaque locals in this machine alone (`mcs`, `mct`, `mcv`, `mcw`, `mcx`, `mdb` and so on). Their meaning is unclear and worth a separate pass, but mixing that in would make this rename harder to verify.

Everything that touches the field has to move together. That means the declaration in `NativeFixtureDriver` and its own `SettleAsync`, and the `dqa = this` initializer in the audit entry point. It also means the dialog polling and snapshot rendering in the driver's helpers (`window.root.UpdateLayout()`, `GetOpenPopupsForXamlRoot(window.root.XamlRoot)`, `bitmap.RenderAsync(window.Content)`). The manual-fixture check method is included too, along with every use in this file, including `IsTerminal`. Since it is a field rename, the compiler flags any reference I miss, which is reassuring. I should also confirm `window` doesn't collide with another member of `NativeFixtureDriver`. Its members appear to be just `report`, `output`, `Check` and `SettleAsync`, but it is a partial class, so the other parts need a look too.

The edge cases are about behaviour staying identical. The "lock" branch still opens the lock file against the same root. The L16 path still compares the pointer bytes against the snapshot `mcv` taken before the check, and still asserts `previous.json` is absent. The success path still checks the inert B version `20261002-180000-bbbbbbbb`, the retained A pointer, and the "UNSAVED" draft surviving the cancelled review. All check label strings stay untouched, because the report is built from them. The same goes for the dialog titles "Update tersedia", "Aplikasi tetap terbuka", "Update dibatalkan" and "Update belum berhasil".

For verification, a clean build pins down that no `dqa` reference survives. A full run of the online-update audit should then produce the same sequence of PASS lines for every transfer mode as before. That includes "native transfer resets busy state and keeps session" for each mode and "native failure/cancel preserves byte-exact pointer" for each non-success mode, along with the success-mode restart and fallback checks. Any difference in the report would point to a reference that was bound to something other than the driver's window.